The monitoring form has several problems. Each time the source 4 (PulseOx) chart is opened, another pair of SpO2/HR readouts is added and the chart shifts further right. Once that chart is closed, later PulseOx frames fail. Frames from sources beyond the node inventory are not rejected. A very weak RSSI shows the same colour as a marginal one. A force-lost link's connection field is plain white. A non-numeric frequency entry throws and leaves polling stopped. The custom close button's image leaks on every repaint. These should all behave sensibly.

I start with the frequency Apply handler. It turns off tmrPollHub, then calls decimal.Parse on txtOperFreq.Text, and only after that checks the 779 to 965 range. The comment there already admits that a non-numeric entry throws before the check, with polling stopped. I want text that is not a number handled exactly like an out-of-range number: show the same "Frequency out of range" message and turn the timer back on. Folding a TryParse into the same condition does that and avoids a second error path. The test should type "abc", press Apply, expect that message, and wait for tmrPollHub to be enabled again.

The PulseOx popup is the next problem. addDatDisplayWinformGivenAddOrderIdx adds the SpO2 and HR group boxes whenever newIdx is 4 and moves every non-GroupBox control right by 100 px. Nothing stops it from doing that again when the window is shown a second time, so the boxes pile up and the chart keeps moving. The window already holds a control named "SpO2GroupBox" once the readouts are in, so I will skip the whole block when that name is present. That is simpler than keeping a separate flag that could drift out of step with the window. The test should open the chart twice, then assert that Find returns exactly one "SpO2GroupBox" and that the chart's Location has not changed.

In the packet handler, the PulseOx branch only checks that arrLcPopupWinForm[tagOfNodeSrc] is not null. After the user closes the chart, the array probably still holds the disposed form, so the readout lookups hit a dead window and the frame is lost. I will test both that the entry exists and that it is not disposed. The test should close the chart, stream five PulseOx frames, and expect totalPacketsBySrc[4] to reach 5. The source check in the same handler compares tagOfNodeSrc against maxNodeCnt. That is apparently larger than the set of legal node types, so a source such as 5 gets through. I will compare against LAST_LEGAL_NODE_TYPE instead, so sources past the inventory raise the 0x10 monitor flag. The malformed-frame test gets an extra frame from source 5. Its sequence-break count for source 0 must stay at 1, which shows the stray frame does not disturb source 0's ordering.

The RSSI colouring has only two outcomes. Anything below the good threshold falls into the else branch and gets the marginal colour, however weak it is. I will add a lower branch: readings at or above the marginal threshold stay marginal, and readings below it get the bad colour. I need to confirm that both the threshold and the bad colour exist next to the good ones and have sensible values. In the LINK_FORCE_LOST branch, the connection value field is painted Color.White. I will give it the dedicated link-lost colour so a forced loss stands out. The hub and node RSSI fields keep their white background.

The custom close-button paint passes PlusImage straight to DrawImage. If that property builds a fresh Image on each read, which seems likely, every repaint leaks a GDI object. Wrapping it in a using block releases it after drawing. Before I rely on that, I need to check that PlusImage does not return a shared cached instance, because disposing a shared image would break later paints.

Elsewhere in the project, the EEPROM save and load dialogs now honour Cancel and report bad files, and ComputeChecksum no longer overwrites the caller's bytes with 0x55. Those changes go in alongside these fixes.